The games-playing protocol code does not build. `PlayCardCmd` has a builder, but the message itself is missing: it has no fields, no serialization, no parsing and no default instance. The builder also relies on state and helpers that do not exist. Other parts of `GamesPlayingPublicProtocol` expect a shared protocol descriptor that nothing defines. The location type is referenced through a namespace that no longer matches where `Location` lives.

The goal is a complete, working `PlayCardCmd` lite message with three fields: a required card id, an optional location and an optional secondary location. Clients must be able to build, send and parse play-card commands again.

The builder for `PlayCardCmd` already has its parsing loop and its location setters. The parsing loop reads tag 18 for the location and tag 26 for the secondary location, merging a repeated sub-message into the one already read. The setters go through `PrepareBuilder()` and touch `result.hasLocation`, `result.location_` and similar members. None of that exists yet. The builder has no `result` field, no constructor and no `PrepareBuilder`, and the outer message class is empty apart from the builder. The builder also names the location type as `Pelnerix.OMG.Common.Location`, but it now sits under `Pelnerix.OMG.Games.Common`. Separately, the other partial declarations of `GamesPlayingPublicProtocol`, such as the one holding `GameEventsEvent`, have static constructors that touch `GamesPlayingPublicProtocol.Descriptor`. Some partial has to declare it.

I'll fill in the message to match the shape of the sibling messages, rather than inventing a different pattern. That means private fields with has-flags for `cardId`, `location` and `secondaryLocation`. The field numbers are 1, 2 and 3, and the tags are 8, 18 and 26, kept in parallel name and tag arrays. The class also gets a `DefaultInstance`, a `MessageId` constant, `WriteTo`, a memoized `SerializedSize`, `GetHashCode`, `Equals`, `PrintTo` and the usual set of `ParseFrom` and `ParseDelimitedFrom` overloads. The location getters fall back to `Location.DefaultInstance` when unset, so callers never see null.

The builder gets the copy-on-write arrangement the other builders use. It starts out pointing at the shared default or prototype with `resultIsReadOnly` set. `PrepareBuilder` allocates a fresh message and merges the original in only on the first mutation. `BuildPartial` freezes and returns the result, and `Clone` and `Clear` respect the read-only flag. This keeps `DefaultInstance` and built messages from being mutated behind a caller's back. `MakeReadOnly` can simply return `this`, because there are no repeated fields to freeze.

At the top of the static class I add the `Descriptor` placeholder, its static constructor and an empty `RegisterAllExtensions`, because this partial is the natural home for them. I'm dropping `DebuggerNonUserCodeAttribute` from the outer static class declaration here and from `PlayCardErrorEvent`. It probably already appears on another partial declaration of those types, and repeating it would be rejected. That still needs a look across the other files before I settle it.

Some edge cases need care. `IsInitialized` must fail when `cardId` is absent, and it checks nested locations only when they are present. Merging a location keeps the existing behaviour: if the stored value is the default instance, the incoming value replaces it instead of being merged into it. `Equals` compares the has-flags as well as the values, so an explicitly set zero card id differs from an unset one. `SerializedSize` is cached, which is fine only because instances are immutable once built.

Tests should pin down several things. A round trip through `ToByteArray` and `ParseFrom` should carry all three fields. The encoded field tags should come out as 8, 18 and 26. Building or parsing without a card id should fail to be initialized. The location getters should return the default instance when unset. A builder cloned from a built message should be changeable without altering the original, and `Clear` should return the builder to the default. Finally, the whole project needs to compile with the corrected `Location` namespace in every reference.